A plan produced by the automatic generator cannot be taken into the free-form box editor for hand tuning. Today the only choices are to accept the machine plan as it is or to draw a free layout from scratch, which throws the generator's work away. Users should be able to open any generated plan in the free editor and get a faithful starting point. Each room should become an editable box with its name and furniture kept. Each floor's stair should become one stair box linked across all floors, with its geometry kept. The doors and windows should stay where they were.

Right now the free editor starts either from an empty layout made by `FreeNew(o)`, with one `PgFreeFloor` per level, or from an existing `PgFree`. A `PgPlan` coming out of `Generate` has floors of `PgCell`s, `PgStair` records and openings, but nothing turns it back into boxes. Some plans were built from a free layout to begin with, and for those `p.Src` already holds a `PgFree`. The right answer there is to clone it, not rebuild it. A rebuild would lose detail.

For a plain generated plan, most cells map one-to-one to a `PgBox` with the same kind, extents, `Ext` and cloned furniture. I only keep the name when it differs from `VnName(c.Kind)`, so default names keep tracking the kind. The stair needs more care. The generator splits one stair into several "THANG" cells (flights, and a landing cut in two), and turning each into its own box would give the editor several stairs per floor. So I group the THANG cells with a flood fill over `Touch` and emit one cell per group, sized to the bounding box of the group. The group's cells touch but need not fill that box, which is fine because the stair box draws its own flights.

The stair parameters come from whichever of `fl.Stair` or `fl.Stairs` overlaps the box. `Dir` has to be translated into the editor's `SRot`, and the two use different conventions: Dir runs 0 +x, 1 −x, 2 +y, 3 −y, while SRot runs 0 west, 1 north, 2 east, 3 south. That gives 0→2, 1→0, 2→1, 3→3. Winders set `STurn`. Flight and tread are copied only when they are positive, so the box defaults survive. If no landing length is known, the landing falls back to the larger of `SW` and 900. Linked kinds (`FreeLinked`) share the id of the first box of that kind across floors, so one edit moves the stair on every level. I loop to the smaller of the two floor counts in case the plan and the options disagree on the number of levels.

Openings already carry free kinds. The exception is plain room doors, which have no kind; they become "CUA", or "CUAWC" when the room they open into is a WC or WCR. Sill is only meaningful for windows ("SO"/"SOWC"). For every other opening I store -1, which I take to mean "use the default".

A test should generate a typical 3-floor plan and convert it. It should then check four things. Each floor has exactly one stair box. All the stair boxes share a single link. The opening count per floor matches the plan. Finally, `FreeBuild` of the result gives a stair on every floor, which shows the round trip holds together.